Closing every open pop-up at once leaves the shared "last pop-up closed" time in a wrong state. A close attempt that does not actually hide a pop-up still moves it, and each close in the batch sees the time left by the one before it. `TryCloseAllPopUps` also reports success when a pop-up stays visible. The time should reflect only real closes, and the result should be accurate.

Both batch-close helpers loop over `PopUps` and call `popup.Show(world, false)` on each closable one. That call probably writes the static `_lastTimePopUpClosed`, and may also read it. So during a batch, each pop-up sees a value already changed by the previous pop-up in the same pass. A call that ends with the pop-up still shown leaves its timestamp behind anyway. `TryCloseAllPopUps` makes it worse: after calling `Show`, it never checks whether the pop-up really went away, so it can return true while something is still on screen.

Rather than changing `Show` itself, I keep the fix inside the two batch methods. I capture the timestamp at the start of the loop and restore it before every close attempt, so each pop-up sees the same pre-batch baseline. I only keep the resulting value when the close succeeds. In the first method, success means `CanClose` passed. In `TryCloseAllPopUps`, it means `IsShown()` is false afterwards, and if not, `allClosed` becomes false. After the loop I write back the last kept value. The capture happens after `UISystem.CloseAllNonFullPopups`, so any timestamp that call sets still counts. Unclosable pop-ups and the fading-out branch keep their current handling. Tests should cover three cases: a batch where one pop-up refuses to close leaves the timestamp as set by the real closes, a batch with no real closes leaves it unchanged, and `TryCloseAllPopUps` returns false when a pop-up stays shown.